The routine that checks whether every bit in a range of the bit array has a given value is hard to follow because its locals are called num through num6. Readers cannot tell word indexes from bit positions or the mask. Rename them so the logic is readable, with no change in behaviour.

The method decrements end so the range becomes inclusive. It then walks the 32-bit words from start >> 5 to end >> 5. For each word it works out the first and last bit to test. Interior words cover bits 0 to 0x1F, and the boundary words use start & 0x1F and end & 0x1F. It builds a mask, which is -1 for a full word and otherwise a bit-by-bit OR. It returns false when the masked word differs from the mask (value true) or from zero (value false). Because the names are num, num2 and so on, it is easy to mix up the word index with the bit offset. I rename them to firstWord, lastWord, word, firstBit, lastBit and mask. This is purely a rename. I keep the loop and the bitwise expressions exactly as they are, and I am not switching to a shift-based mask, so behaviour cannot shift.

The cases that matter stay as they are. A range inside one word uses both partial bounds. A range that exactly fills whole words takes the -1 path. Bit 31 produces a negative mask, and that comparison still works because both sides are int. No other code refers to these locals. Existing tests, or new ones if there are none, should cover ranges that are single-word, span words, and align with word boundaries, for both true and false values.